The hull geometry figures code no longer builds against the current shared libraries. The bare name FrameTable is now ambiguous in this file, so the field and the workspace lookup do not resolve. The coordinate enum no longer has a None member; its "no axis" value has a different name. The file also carries a DynamicGeometry Drawing alias that no longer belongs there. I want the file to compile again with unchanged behaviour: pick up the first frame table in the plugin workspace, and otherwise treat an unknown axis as before.

Today the figure class holds a `_frameTable` typed with the bare name `FrameTable`. The constructor fills it from `PluginWorkspace.Children.OfType<FrameTable>().FirstOrDefault()` when the current workspace is a plugin workspace. In the corner-position code, `enumCoord` starts as `EnumCoordinate.None`. It becomes X when `projection2D.Projection.IsX()` holds, and probably Y or Z in the branches that follow. A `None` case in the switch does nothing. After the library updates, the bare `FrameTable` is ambiguous, since it can now also be read as the `FrameTable` namespace part. `EnumCoordinate.None` is gone, and its default member is now named `Undefined`. Other plugins are hitting the same thing with `ShipData` and with `EPropertyType` members such as String→Text and Bool→Boolean.

The fix is to fully qualify the type as `FrameTable.Plugin.Model.FrameTable` in both the field and the `OfType` call. That matches how the rudder plugin now writes `ShipData.Plugin.Model.ShipData`. I could add a using alias instead, but the codebase is moving to inline qualification and I'll follow it. The `Drawing = DynamicGeometry.Drawing` alias needs a look. It is probably unused here, or it now collides, so I'll drop it and make sure nothing else in the file refers to `Drawing`. Renaming `None` to `Undefined` in both the initialiser and the switch case keeps the "not expected" path a no-op.

Behaviour must not change. When there is no workspace, or no frame table child, `_frameTable` stays null. A projection that is none of the axes still falls into the empty case. A test should cover building the figure with and without a frame table in the workspace, and check that an unrecognised projection still returns the plain position.